On Mono, clicking the check box of a partly shown row at the bottom of a grid, such as the rights grid in FrmUserRights, ticks the wrong row. The grid scrolls that row into view before the button comes up, and the box that then lies under the pointer gets ticked. The row that was clicked should be ticked, so that saved user rights match what the user meant.

CheckBoxCell currently only overrides how its value is read back, mapping TrueValue and FalseValue. It leaves content clicks to the base DataGridViewCheckBoxCell. Under Mono, mouse down on a partly shown row makes that row's cell current and scrolls it fully into view. By mouse up a different row sits under the pointer, so OnContentClick fires on the cell below and that box toggles. The cell made current on mouse down is the one the user meant, so I override OnContentClick. If the grid's CurrentCell is another CheckBoxCell, I forward the click to it; otherwise the base runs as usual. This is simpler than tracking mouse-down positions or stopping the scroll. If the current cell is not a CheckBoxCell, or is this cell, nothing changes.

The rights grid gets its columns from a DataTable, so FrmUserRights must set this cell as the template of each check box column as it is added, which means DgRights needs WithEvents. The test helper needs a way to replay Mono's down, click and up sequence at one point. The test should click the ViewRight box of the partly shown bottom row and check that this row is ticked while the row below stays clear. It should also check that the save writes that row's right and stores exactly three rows for the role.